In FormFieldLoader, the private helper that splits widget entries out of a merged field dictionary is called PrintDevice. Nothing is printed and no device is involved. The helper takes one key from one dictionary, puts it in another, and removes it from the first. Its doc comment already says so, but the name says something else, so anyone reading the widget-splitting code is misled. Please give the helper a name that matches what it does. Behaviour must stay exactly as it is: the same keys, moved in the same order.

When a field dictionary also acts as its own widget, the loader builds a separate widget dictionary. It sets /Subtype to /Widget and /Parent back to optionsMap, then adds that dictionary to pdfCosArray. After that it calls the helper once for each widget-specific key: /Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS and /P. The helper reads the entry from the source dictionary and, if the value is not null, moves it to the target. Its summary says absent entries are left alone and the source entry is removed. The code is correct. The only problem is the name PrintDevice, which says nothing about moving a dictionary entry.

I'll rename the method to MoveEntry and update all ten call sites, keeping the arguments and their order. It is private static, so nothing outside this class can call it, and I don't need to search other files. The parameter names are also confusing: the key is called optionsMap, and the source and target dictionaries are currentWrapper and namesMap. In this step I'll leave them alone so the change is purely the method name. The doc comment already matches the new name and needs no edit. One thing to keep in mind: the outer method has a local variable also named optionsMap, and it is passed as the source dictionary. That is a different value from the helper's optionsMap parameter, which holds the key, so the rename doesn't interact with it.

Behaviour does not change, so any existing test that loads a merged field/widget dictionary should still pass. If there is no such test, it would help to add one that checks three things. The widget gets /Rect, /AP, /F and the other keys, and they are gone from the field. A key that was absent stays absent on both sides. /Parent points back to the field.